The API client has no way to fetch land-transfer plots or agricultural machinery data. The app needs four things: a list of transferred land plots filtered by a condition, the machines on the map with their position and work status, the details of a single machine, and a machine's historical track between two timestamps. Without these, the land-transfer and machinery screens cannot be built. The new calls should report errors the same way as the client's existing calls.

This part of the client ends after a method that returns a Result with Status -10 and the message "网络异常" on failure. There is nothing here for land conversion or machines. Another part of the client is gaining shared helpers: RequestAsync, which sets the bearer token and maps the response to status codes (0, -2, 1, -10); Esc for escaping query values; GetArrayResultAsync; and an entity-result helper. The other new sections, such as monitor stations and device groups, are being added on these helpers. I'll add a "土地流转与农机" region that uses them too, rather than repeating the try/catch and status-mapping code by hand the way the older methods do. That way every call sets the token and maps statuses the same way.

There are four methods. GetLandConversAsync passes the where string through Esc. GetMechineMapDataAsync takes no parameters. GetMechineDetailDataAsync goes through EntityResultAsync with a GET and a null body. GetMachineHistoryPatrolDataAsync escapes the plate number in the path and both times in the query. Plate numbers can hold non-ASCII characters, and the times (yyyy-MM-dd HH:mm:ss) contain a space and colons, so escaping them matters. I'm assuming the deserializer methods on m_descriablize exist with these names and that IotLandConver deserializes generically; that still needs a check. A test should cover three things: the built URLs for escaped plate and time values; a 401 response mapping to Status -2 with its message; and a 200 response passing the body to the right deserializer.